The vector types Vector33, Vector34 and Vector2 expose their coordinates and unit constants under unreadable names like dje_z8MWMKZ93_ejd. That makes geometry code such as the polygon outline drawing in DrawHub hard to read and review. Callers should be able to use plain X, Y, Z, UnitX, UnitZ and Zero everywhere, with no change in behaviour.

In DrawHub, both outline-drawing loops build a LineSegment2 from point i to the next point. The next index wraps to 0 for the last point, so the shape closes. The X and Y of each point are read through members with unclear names, dje_z8MWMKZ93_ejd and dje_zN2R629XJ_ejd. The second loop also adds offsetX and offsetY. The same opaque names show up wherever vectors are used: camera targets, box corners, tree-support centroids, critical-surface sampling grids, import placement, and plane or triangle splitting. So the rename has to go through every caller together, or the build breaks.

I am only swapping member names, one for one: X, Y and Z for the three components, and UnitX, UnitZ and Zero for the constants. The float casts, the wrap-around index and the offsets stay exactly as they are. The mapping of each old name to its axis needs care so that no axis gets swapped by mistake. A test should draw a closed polygon, with and without offsets, and check that the segment endpoints and the closing segment are the same as before.